A chart item data provider fails when its source table does not have the configured parent column. It throws while building its row grouping, even for flat data where the parent is never needed. We want such tables to load without error: asking for "@all" should return every row whether or not the data is marked as a tree. Separately, when INT values are compared, an empty value currently ties with 0 (and with unparseable text). It should instead sort below every INT value so that ordering is predictable.

The constructor builds _group eagerly by calling ToLookup over every row, with the key dr[this._parentField]. If the DataTable has no column by that name, the indexer throws, so the whole provider cannot be constructed even when the caller only wants flat data. I'll guard the construction with _source.Columns.Contains(_parentField). When the column is missing, I'll fall back to an empty lookup built from Enumerable.Empty<DataRow>(), keeping the same lookup shape so later code that reads _group gets empty groups instead of a null. I prefer that to making _group nullable, which would mean null checks everywhere it is used.

GetDirectChildren then has to agree with this. For "@all" with isTree true, it currently goes down the root path, which looks for null or empty parents. Without a parent column that path means nothing, so I'll treat a missing column like flat data and return every row. Other selected nodes will simply find no children in the empty lookup. Whether the rest of the tree code reads the parent column directly still needs a look.

In CompareTwo's INT case, long.TryParse leaves 0 on failure, so empty text parses to 0 and compares equal to "0". I'll check emptiness first: if exactly one side is empty, that side is less. If both are empty, or neither is, the numeric comparison runs as before, so "abc" still equals "0". I'll update the summary comment to say so. Tests should pin down that a table without the parent column constructs, that "@all" with isTree true returns all rows, that empty vs "0" gives -1 and "0" vs empty gives 1, and that "abc" vs "0" still gives 0.